The instrument's web service cannot yet create plates and link them with Suite. A plate uploaded through the Suite endpoint should reach the Suite server, and its barcode should then count as taken when validated. When the automatic sealer is enabled and silent mode is off, a plate still carrying its top seal should get the top seal warning. This needs the instrument-wide system settings to be loaded when the service starts.

At startup the program builds configuration from appsettings.json and creates a CacheService. That service supplies the web port when no "urls" value is set. The container registers plate info stores, the barcode tracker and the plate permission service, but nothing that creates plates or links them with Suite. The Suite controller and the linking step in plate processing probably need these services to resolve. The new sealer helper reads ConfigurationHolder.Configuration.PlateAutomaticSealerEnabled and the silent-mode flag from ConfigurationHolder.RuntimeMode. The holder starts as an empty new SystemSettings, so those flags are only defaults until something assigns the real settings.

So right after creating the CacheService I set ConfigurationHolder.Configuration from cacheService.GetSystemSettings(). That runs before the host is built and before any request can reach the helper. A static holder is crude next to constructor injection, but the helper is a static class with no service to hand. I register IPlateSuiteService as a singleton because it ties the plate processing to Suite and probably holds no per-request state. IPlateService is scoped, like the plate permission service next to it. I still need to check that PlateService depends on nothing scoped that a singleton would capture in the other direction. The test should pin down the end-to-end path: uploading "SUITE-TESTS-1" through api/suite/plates/upload returns OK and the plate appears in the Suite server's state. Validating that barcode then reports it as taken, while an unused barcode is still free.